In the GetDataById path of the MasterXMLParameters service, the mapped view model is held in a variable called `entity`. That name suggests a database entity and is easily confused with `result`. Rename it so the code reads clearly. This belongs to a naming cleanup across the master-data services, and behaviour must stay unchanged.

Right now the method maps `result`, a MasterXMLParameters entity, to `MasterXMLParametersVM` and stores it in `entity`. When both are non-null it fills in `EditingByName` by querying `_userRepository` for the user whose Id equals `result.EditingBy`, joining FirstName and LastName. It then returns the value through `Task.FromResult`. Calling the view model `entity` is misleading, because `result` is the real entity and a reader could mistake which object gets mutated. I'm renaming it to `viewModel`, which says exactly what it holds, in the same spirit as the sibling services that move away from `mapper`, `getMaterials` and `menuList`.

This is a rename of a local variable only. The null checks, the user lookup and the return value stay the same, and there are no callers to update. Existing tests of GetDataById should pass unchanged. The one thing worth checking is that `EditingByName` is still set only when both the view model and `result` are non-null.